On the receipt settings list (lorlaVia_ThietLapBienLaiDanhSach), when I open a programme's settings with the "Cài đặt" button on its row and save them, the list reloads. After that reload the "Tên hệ" column, the first column that names each programme, is no longer shown properly. I can no longer tell which row belongs to which programme. After any save, the reloaded list should still show "Tên hệ" in full, with each programme's name in it, just as it did before the save.

The "Cài đặt" cell (GridColumn7) on grvDanhSach opens lorlaVia_ThietLapBienLai. When btnLuu saves, a success message containing "Thành công" appears and the list reloads. The reload is where the first column goes wrong. I still need to find exactly what the reload path does. Probably it rebinds the data source and rebuilds or resets columns, so "Tên hệ" loses its settings, or the grid scrolls horizontally and the column ends up partly or fully out of view. I'll fix that path so the column keeps its header, its value and its full visible width. Patching only the dialog would be the wrong fix, because any other refresh would still break the list.

The test seeds its own data: a dmHe row, "Hệ biên lai LR", plus a dmBienLaiThietLap row for it. The finally block deletes both, so the shared database stays clean. I sign in as admin, focus the programme's row by ID_he, and press the cell through CatalogueScreenTests.PressCell. A ModalForms handler clicks btnLuu whenever the settings form opens. Then I check that a message containing "Thành công" was seen.

After that, the test looks at the DataGridView hosted inside grcDanhSach. It finds the column whose header is exactly "Tên hệ" and checks that the row's formatted value is the programme's name. The row index is offset by one from the view's row handle, and I'll confirm why that offset holds. Finally, GetColumnDisplayRectangle with cutOverflow False must be as wide as the column. That pins down that the column is at least partly displayed, not just present in the column collection.